When anything other than the car falls into an out-of-bounds zone, such as a loose prop dropping below the map, the player's car is teleported back to the default spawn. Only a car entering the zone should move the car; other objects should leave it where it is.

In ResetOutOfBoundsCar, OnTriggerEnter has two branches. The first calls outOfBoundsManager.HardReset and is meant for a car during a running event; I expect its condition already checks for that. The else branch calls playerManager.ResetCarToDefaultSpawnPosition for every other collider. So any rigidbody that drifts into the trigger, for example a prop falling off the course, snaps the player back to spawn. I want to leave the first branch alone and turn the else into an else-if that checks other.CompareTag("Car"). Then non-car colliders reach neither branch and nothing happens. I'm not adding an early return for non-cars at the top, because that would change how the penalised branch's condition reads, and I'd have to check it more closely. I also need to fix the summary comment, which still says "any other entry" resets the car.

One edge case needs a look: whether every collider on the car carries the "Car" tag, or only the root does. If a child collider without the tag enters first, the car could now fall through without being reset. The existing pause test already covers the penalised reset, so I'll extend it. After that reset, I'll build a trigger zone with this component well below the map, drop an untagged prop with a Rigidbody and BoxCollider into it, and run a few frames. Then I'll assert that the car's position has not changed.